The appointment-scheduling controller rebuilds the selected start time a second time just to find the matching slot. Its list of dates with errors can also get wrong or repeated entries, because the duplicate check and the value added differ. Make the duplicate check and the stored date agree, and drop the repeated time calculation.

In the scheduling action, `selectedIntervalStartHourTimeSpanForCheck` is built from `model.StartFromHour * 60 + model.StartFromMinute` only so it can be compared with `StartHour` in `existingSlots`. The method probably already holds the same value in `selectedIntervalStartHourTimeSpan`, so I will use that instead. Before doing so I still need to confirm it is built from the same hour and minute and is not shifted. If it differs, the `FirstOrDefault` lookup changes and `selectedStartSlot` can become null more or less often. The code relies on null turning into an `IndexOf` of -1.

The second issue is in the error loop. It checks `datesWithErrors.Contains(existingDate)` but then adds `currentDateTime.ToString("dd.MM")`. Those values can differ, so the guard does not reliably stop duplicates, and the reported date may not be the one that caused the conflict. I will add `existingDate` itself, so the check and the insert use the same value. A test should give several conflicts on the same date and check that the date appears once and is the conflicting date.